The member desk and the physiotherapy desk each have a path that the tests do not cover. A member can ask to convert more points than they have. That request should be refused with "兑换积分不能大于累计积分！", with no conversion row written and the member's AssInter unchanged. Separately, a cashier may save a physiotherapy sale without picking anyone in the member picker. That sale should be recorded as a walk-in sale with buyer 0 and the full item total. Both paths affect money and points, so a regression in either would go unnoticed until customers complain.

The existing refusal test for recharge and conversion only covers empty amounts. It records the counts of Bu_Recharge and Bu_ConvInter, runs the two actions with blank input, and checks the messages and that the counts did not change. Over-conversion is not covered at all. I'll extend this same test rather than add a new one, because the setup and the "nothing written" checks are identical. I'll read the member's current AssInter as a decimal, attempt to convert one more point than that, and expect the message. Afterwards the conversion count and AssInter must both be unchanged. The over-conversion attempt has to run before the count assertions so that those assertions cover it too. If the production check is missing or compares loosely, this probably means adding or tightening the guard in the conversion handler, which still needs a look.

For the physiotherapy desk, the Desk helper always clicks skinButton1 and answers the member picker with the supplied pick action. Today no test can express "the cashier never opened the picker." The least invasive route is to let pick be null and skip the picker call in that case, and to update the doc comment to say so. Adding a separate helper would duplicate the search, add and save flow.

In the walk-in test I'll add a second sale through the same codes, zjll and tnam, with no pick. Then I'll assert that the last Bu_SaleId row has BuyId 0 and SaleMoney 140m. I'm checking the amount as well as the buyer because a sale without a member could be mispriced with a member discount or saved with a zero total. Both values go into one array comparison so a failure shows both at once.

The trailing assertions of that test matter here too. The member's AssEndMoney, the recharge count and the SMS outbox length must stay unchanged. Since they come after both desk runs, they now also prove the no-member sale touched no member balance and sent no message. If the desk currently fails or attaches a stale member when nothing was picked, the fix belongs in PhyTherEdit's save path, which I still need to check.